When a player watches the daily-bonus ad all the way through, the daily bonus gets collected twice. The reward collects it as Ads, and then closing the ad collects it again as ConnectSocial. A fully watched ad should collect the doubled bonus exactly once, and only as Ads.

Right now the reward callback sees dailyBonusAd is set and only raises dailyBonusAd2. Ad callbacks can come in off Unity's main thread, so Update does the Ads collect request on the next frame. But dailyBonusAd is left set. When the ad closes, the close handler still finds dailyBonusAd true and calls DailyGiftCollect("ConnectSocial"), so a rewarded view sends two COLLECT_DAILY_BONUS requests. I'll clear dailyBonusAd inside that same reward branch, right where dailyBonusAd2 gets set. Then the close path only collects ConnectSocial when the ad ends without a reward. That keeps the fallback for ads skipped or closed early, and it avoids adding another flag or pushing dedup logic into DailyGiftCollect. The comments in both places should describe this split.

The order of callbacks matters. This only works if the reward arrives before the close. That is probably the usual case, but it's worth a look. A test should fill a rewarded ad, press share, and run some frames. It should then assert there is exactly one COLLECT_DAILY_BONUS request, that it carries extraBonusName Ads, and that gold ends at the expected total.